The click-by-click steps that create a lease through the Skapa > Avtal wizard are copied in more than one test class: the mina-objekt test and the report-agent test. The copies have already drifted. One checks that the last panel is visible and that the "Avtal sparat" answer was consumed, and the other checks neither. One shared way is wanted to create a lease for a given object and new tenant, so every test walks the wizard the same way and keeps the same checks.

Right now the MinaObjektSkapaTests test opens the Skapa_Avtal menu through DalrorioRegisterTests.IMeny. It picks "Lgh 1003" in ListView2, fills HG_Namn and HG_Persnr, steps through with Button_Nästa, and asserts that Panel_Avt5 is visible. It then answers "Avtal sparat" with No and asserts that svar.Kvar is 0. RegisterAvtalTests walks the same sequence for "Lgh 1002", but it leaves out the panel check and never looks at Kvar. If the wizard changes, the weaker copy can pass quietly. I will put the sequence in one shared Friend Shared function on DalrorioRegisterTests, next to IMeny. It takes the mdi, the object name, the tenant name and the personnummer.

The helper keeps the Panel_Avt5 assertion inside, because every caller should reach that panel. The Kvar count is different. A nested Assert inside the StartDialogsvar Using block would push the check onto callers who may not want it, so the helper returns the leftover count instead and each caller decides. The mina-objekt test asserts it equals 0. The report-agent test can ignore the value, as it does today. The value is read while svar is still alive, inside the Using block, and returned after IMeny finishes. After the change the mina-objekt test should still show the new Avtal row for Lgh 1003 and keep the same frmMinaObjekt instance.